The terminal's discovery broadcast targets a hard-coded UDP port, 48225. It should instead use whatever port the host side actually listens on for broadcasts. Otherwise a change to the host's port silently stops terminals from being found, and they never get connected back.

In SynchronizationTask, while the terminal is not Started, it packs its own Shark.Net.Server<Shark.Net.Protocols.Fat>.Port into four bytes. It then sends them with BeginSend to Business.Shop.HostSearchAddress on the literal port 48225. The comment above repeats that number. The port is duplicated knowledge: the host listens somewhere, and this code assumes it is 48225. If the two ever diverge, discovery fails with no error, because the UDP send still succeeds.

I'll reference the host's broadcast port through Host.BroadcastPort so both sides share one definition. I'm using that rather than a new local constant, which would still duplicate the value. I need to confirm that Host.BroadcastPort exists and that the host's listener uses it. I'll also reword the comment so it no longer names a number. The send path, the SocketException handling and the buffer layout stay as they are. A test should pin that the endpoint's port equals Host.BroadcastPort.